The sound manager has three faults. Every volume change adds another set of audio channels to the object instead of adjusting the existing ones, so sources pile up. A delayed sound booked after a quiet stretch can fire almost at once, because waiting time builds up while nothing is booked. And a sound with several random variants never plays its last variant. Volume changes should touch only the existing channels, delays should count from about the time of booking, and every variant should be able to play.

Today `volume` calls `CreateChannle` before it stores `_fvolume` and loops over the channels. Each call adds fresh AudioSource components, and those pick up the current volume and mute state. So each slider move grows the component list, and the channel array probably points at the newest set while the old ones linger. The loop over `chMax` channels already sets the volume on each channel, so the rebuild is not needed. I drop it and keep the note that Start passes the saved option divided by 1000. New channels still take `_fvolume` and `_bmute` when created, so order does not matter.

In the booking check, an empty `lbookingList` returns early without touching `bookingTick`. The comment says this is on purpose: time builds up while the list is empty or under the 0.1 second threshold. The result is that the first booking after a quiet period finds a large tick already waiting and is judged due too soon. I reset `bookingTick` to zero in the empty branch too. After that, the wait effectively starts from about when the sound is booked. The reset after a full check stays. The two-pass play-then-remove loop is fine and stays as it is.

For random variants, the integer `UnityEngine.Random.Range` excludes its upper bound, so `Range(0, cnt - 1)` gives offsets 0 to cnt − 2. Using `Range(0, cnt)` covers all cnt variants. A test should check that the channel count stays fixed across repeated `volume` calls. It should also check that a booked delay is not shortened by idle time before it, and that over many draws the last variant is chosen.